Two internal members in the data streams runtime have misspelled names: the edit context's commit flag is called IsCommited, and the translator binding factory's singleton is called Instace. The spelling should be corrected to match the other factories' Instance and standard English, so the code reads consistently and is easier to search. Behaviour must not change.

Right now DataStreamEditContext exposes an internal IsCommited property with a private setter. It is set to true just before OnContextSaved is raised. It is cleared in two places: in the dispose path when Changes.HasChanges is false, and by OnContextSaved when at least one handler is attached. Elsewhere, RegisterEditContextTransactions reads ctx.IsCommited to decide whether to enlist in Transaction.Current. Separately, TranslatorBindingFactory.Instace is the odd one out next to DashboardBindingFactory.Instance and the other singletons registered in the service configuration.

I am renaming both to the correct spelling, IsCommitted and Instance, rather than adding aliases. Both are internal, so only callers inside this assembly are affected. Every setter and reader has to move together: the three assignments, the transaction check, and the AddService registration. The surrounding comments say "commited" too; I will leave that prose alone for now. A successful build is the main proof. Existing tests that cover commit and transaction enlistment should still pass unchanged.